The menu tests check the control scheme by comparing a hard-coded "MouseAndKeyboard" string, and they never check that confirming the level select actually loads a level. Meanwhile the control-scheme check compares against the wrong text, and menu select fires on a held button, not on a fresh press. The tests should assert the real behaviour: the scheme reads back as mouse and keyboard, and a single select press takes the player into the level.

In MenuTests, the chooser test saves MOUSEANDKEYBOARD_KEY and then reads PlayerPrefs "ControlScheme" back, comparing it to a literal. That only shows a round trip through prefs. Meanwhile IsUsingMouseAndKeyboard compares against "Mouse + Keyboard", so the game code using it probably never sees mouse and keyboard as active. I'm making that check compare against the constant. The test should then assert IsUsingMouseAndKeyboard() itself, so a mismatch between the stored key and the check fails loudly.

Further down, the navigation test confirms LevelSelect with MenuSelect(15) and just moves on. HandleGamepadSelect reads GetButton, so a held button keeps firing and can skip through menus. With the change to GetButtonDown, only the first press counts. I'll replace that step with an explicit hold for 20 frames, a release, and a 250-frame wait, then assert Application.loadedLevel is 2. That shows one held press gives a single, working transition into a level. It also leaves the later focus checks on "1-1" meaningful.